In the notification setup code, the bare name `PlatformInfo` is probably ambiguous now, or about to become so, once the imported namespaces are taken together. That risks a build break or binding to the wrong type. The default transport method must keep coming from the engine's own platform information.

When no link property has a value for `NotificationUtils.TransportMethodKey`, this code builds a `KeyValueSet`. It sets that key to `PlatformInfo.Platform` and copies the set into `notificationLink.GetProperties()`. The name is unqualified, so the compiler resolves it through the usings (among them System.Runtime.CompilerServices, Aspects, Collections and Notifications) plus the enclosing namespace. Another `PlatformInfo` is probably visible through one of those, which makes the reference ambiguous or fragile. A sibling file has the same kind of clash with `LogLevel` and fixes it with a using alias.

I could write `Ixtarex.Engine.PlatformInfo.Platform` in full at the call site, or rename one of the types. Renaming spreads the change across the project. An alias at the top of the file pins the engine type in one place and keeps the call short, and it matches the `LogLevel` fix. The behaviour should not change. A test should check two things: a link with no transport key receives the engine platform value, and a link whose property already has the key is left alone.